The data layer and client code have piled up unused `using` directives across many files, including the ONIX import helpers. They clutter the files, hide the real dependencies, and create false coupling between namespaces. Unused imports should be removed everywhere without any change in behaviour.

This file sits in the `ONIXHelper` namespace. It imports `DataContracts.Models.ImportONIX`, `DataContracts.Search`, `DataContracts.Search.Recherche` and `DataLayer.Services.Referentiel`, and as far as I can tell nothing in the file uses any of them. They make the file look like it depends on the search and referentiel layers when it probably does not. I drop those four. I keep the XML, Linq, ImportONIX data contracts, Enregistrement constants, globalization and extension imports, because the code uses them.

The same cleanup applies across the other data layer and client files, so the work is mechanical. I check each file rather than trusting an IDE pass. One risk is an extension method that is only in scope through one of these namespaces. In that case the file either stops compiling or binds silently to something else. So the check is a full solution build with no new errors, followed by the existing tests, with no behaviour change expected.